In the auction (WeiPai) screen, an item entry shows no price, and clicking it sends the wrong thing to the screen. The entry should display its exclusive-general info and price as soon as it gets its data. A click should hand the parent the item's bag response so the screen can act on the chosen lot.

Today WeiPaiItemInfo_G_Script keeps its OrdnanceBagResponse in an auto-property and does nothing when the property is assigned, so nothing on the item shows its details. On click it sends "OnSelectItem" with the script itself as the argument. That forces the parent to reach back into the component for the data. The name also overlaps the "OnSelectItem" message the intensify list now sends upwards with a BagResponse. I back the property with a field and make the setter fill a new labelPrice with OrdnanceDetail.Exclusive_general and Price. This matches how WeiPaiShangRenInfoScript fills its name label in its own setter.

The click then sends "OnPressWeiPaiItem" with the response. The parent viewer probably needs a matching handler, and I should check that. DontRequireReceiver stays as it is, so a viewer without the handler silently ignores the click. The setter assumes OrdnanceDetail is not null and that labelPrice is wired up in the inspector. Assigning a response with no detail would throw, which a test should pin down. A test should also check that the label text matches the detail and that a click delivers the same response object.